The loops that renumber grouped communication connectors use the cryptic variable names `cc` and `c`. Nearby persistence code has similar terse or oddly cased locals. Rename them to descriptive names so readers can follow the two-pass ID assignment without decoding abbreviations. Behaviour must stay exactly the same.

Today the method walks `groupedCommunicationConnectors` twice. The first pass asks `project.GetId` for one ID of `GroupWireConnectorViewModel` per group and writes it onto every connector in that group. The second pass releases each group's ID by reading the first connector's `Id`. The ordering matters, and the comment explains why: releasing inside the first loop could let `GetId` hand the same ID to the next group. With `cc` and `c` as names, a reader has to work out that the outer item is a group and the inner one is a single connector. That makes the reasoning in the comment harder to check.

I am only renaming, to `connectorGroup` and `connector`. I am not touching loop structure, call order or the `First()` lookup. Merging the passes is exactly what the comment warns against. The same cleanup applies in sibling files: `simpleball` becomes `simpleBall`, `lPersistenceData` becomes `persistenceData`, and `dic` becomes `connectionPointDistances`. No test needs to change. Existing save/load tests should still pass, and the unchanged IDs they produce confirm the rename kept behaviour the same.